In the profile window, clicking the section drawing does nothing, although a print preview routine exists for it. The capacity list also shows no row striping, although a striping routine exists. Both should work again so users can preview the printout and read the capacity table easily.

Neither `Button6_Click_1` nor `lvwProfList_DrawItem` has a `Handles` clause, so nothing ever calls them. `Button6_Click_1` renders a preview through the same `PrintDocument1` `PrintPage` handler used for real printing, but no control triggers it. `lvwProfList_DrawItem` sets `DrawDefault` and is meant to stripe odd rows in Gainsboro, but no list view raises it. I will attach them with `Handles Pic1.Click` and `Handles lvwProfCap.DrawItem`. That matches how the rest of the form wires its events, for example `Pic1_Resize`, and it is simpler than adding `AddHandler` calls in the constructor.

The names are misleading: one mentions a Button6 and the other mentions lvwProfList. I will leave renaming for later. `DrawItem` only fires when `lvwProfCap` has `OwnerDraw` turned on, and that still needs checking. In Details view, `DrawColumnHeader` and `DrawSubItem` may also need handling so headers and subitems still appear. I must also confirm that nothing else already subscribes these handlers, or they would run twice. A test should check that clicking `Pic1` opens the preview once and that odd rows in `lvwProfCap` come out striped.